The HomeCommand subclasses, HomeCommand40 among them, write out types that their base class declares with a HomeCommandBase. prefix. Handler and ErrorExecute appear this way in Exec overrides, in coroutine signatures and in error-dialog callbacks. Inside a subclass the prefix adds nothing, and it makes signatures long and hard to scan. The wanted outcome is for these nested types to be written by their short names across the home command classes, with behaviour left exactly as it is.

In HomeCommand40, Exec and FriendSearchCoroutine take a HomeCommandBase.Handler. The error path declares a HomeCommandBase.ErrorExecute, starts it at None, and fills it from the delegate passed to DialogMessageManager's ErrorCheck. It then compares the result against BackToTitle and None, each with the full prefix. The class derives from HomeCommandBase, so Handler and ErrorExecute already resolve by their simple names there. The prefix is only noise, and it is repeated across every HomeCommandNN subclass.

I will drop the qualifier everywhere in this class. That covers the Exec override signature, the coroutine parameter, the local retry variable and the lambda parameter type, plus the two enum comparisons. Adding a using alias or moving the types out of the base class would also shorten the names. An alias only adds another layer, though, and moving the types would touch every caller outside the hierarchy. Inheritance already gives the short names for free, so neither option is worth it here. The same edit has to go through HomeCommand39 and 41 to 48, and the other command classes probably need it too. I will check that no subclass declares its own type named Handler or ErrorExecute, because that would make the short name resolve to something else.

Nothing about runtime behaviour changes. The override still matches the base Exec because the types are identical. On BackToTitle the coroutine still ends without calling Finish, and None still breaks out of the loop. A compile of the whole project is the main check. A test could also pin the retry dispatch: BackToTitle ends the coroutine without calling Finish, and None leaves the loop.